A single-price question in tendering support today only carries its PIM id, name, identifier and numeric id. It cannot hold the price a supplier gives, and it cannot be tracked as answered or unanswered like the other question kinds. It should hold an optional price answer and report whether it has been answered. It should also be stored the same way for buyers and for suppliers.

Right now SinglePriceQuestion is a plain serializable class with PimId, Name, Identifier and a long Id. It has no place to put an answer, and it is not part of the shared question model. Other question types probably derive from QuestionBase and get identity and answered-state handling from it. So I'll make this class inherit QuestionBase. I'll drop the local PimId and Id, assuming the base supplies equivalents; I need to check that before removing them. I'll add a nullable decimal Answer, and override IsAnswered to return Answer.HasValue. That way "not yet answered" stays distinct from a real price of zero.

I'll also add two static QuestionRepository<SinglePriceQuestion> instances, one built with false for buyers and one with true for suppliers. I expect that flag selects the supplier side, but the repository's constructor still needs a look. Any callers using the removed Id or PimId must be updated. Tests should pin down that IsAnswered is false for null, true for 0, and true for a normal value.